Product search breaks on two kinds of input. Typing a lone double quote (`"`) into the search makes the matcher throw instead of handling it. An asterisk in the middle of a term (e.g. `ab*cd`) is taken literally instead of as a wildcard. Both should work: no error, and `*` should match any text wherever it appears.

In the matching method of ProductosHandler, a pattern that both starts and ends with `"` is treated as an exact phrase. The code then takes `Substring(1, pattern.Length - 2)`. For the one-character input `"`, StartsWith and EndsWith are both true and the length argument comes out as -1, so Substring throws. I'll require `pattern.Length > 1` before taking that branch. A lone quote then probably falls through to the ordinary wildcard path and is matched as literal text. That is reasonable, and it is better than adding a separate special case.

In the non-quoted path, leading and trailing asterisks are stripped (containsAtEnd etc.) before `Regex.Escape(cleanPattern)`. Escape turns any inner `*` into `\*`, so it only matches a literal asterisk. The quoted branch already does `.Replace("\\*", ".*")`, so I'll apply the same replacement here to keep both paths consistent.

Tests should check that `"` doesn't throw, that `ab*cd` matches `abXYZcd`, and that quoted phrases and leading or trailing wildcards behave as before.